The archive handler page reads the "id" query parameter into a local named nJobID. It then passes that value to every archiveManager call: archive paths, import and export lists, import and export runs and aborts, progress queries, and deletes. The value is the general identifier the page is addressed by, not a specific job, so the name misleads anyone reading or changing the handler. The sibling device and job-list pages have the same kind of inconsistent naming. The local should be renamed to match what it holds. Behaviour and the request format stay exactly the same.

Right now Page_Load declares a uint called nJobID and fills it with UInt32.Parse of Page.Request.QueryString["id"] inside a try block. A catch follows that parse. It then branches on the "action" query string and hands nJobID as the first argument to every archiveManager method: GetArchiveDir, GetImportList, ImportJobs, AbortImport, GetImportProgress, GetExportList (which also gets the separately parsed queueid), ExportJobs, AbortExport, GetExportProgress, DeleteAllArchiveJobs and DeleteArchiveJobs. None of these calls treat the value as a particular job. Job selections travel in the "value" parameter for import, export and delete. The first argument is the id the request is addressed to, so "JobID" describes it wrongly.

The trouble is purely one of naming. In the related job-device page I am also going to rename the same kind of local to nID. That frees nJobID to mean what it says, the "jobid" query parameter used by the abort branch, which is currently held in a variable called nJobQueueID. In the device-command and job-list pages I am renaming deviceInstance to id. If this page kept nJobID for the addressing id, it would clash in meaning with the job-device page, where nJobID becomes an actual job id. Using nID here keeps the pages consistent.

One alternative would be to rename the parameters on the archiveManager methods, or to wrap the id in a small type. Both reach beyond this page and would need changes in the manager's signatures, which I do not intend to touch. A plain local rename is the smallest step that fixes the reading problem. It leaves the query parameter names ("id", "action", "value", "queueid") and the response strings ("status=" plus the result, and "&value=" where present) untouched, so clients see no difference.

The edge cases remain exactly as they are. A missing or non-numeric "id" still fails in UInt32.Parse and lands in the existing catch. The queueid parse in the export-list branch is not affected. Because this is a compile-time rename of a local, the only risk is a missed reference. The compiler will catch any that remain, since nJobID will no longer be declared in this method. I should still check the rest of the file for further uses, such as any branches beyond the ones I am editing or logging that mentions the old name. A comment or string mentioning "job ID" would not be caught by the compiler and is worth a quick search.

For testing, behaviour should be identical. A check should send each action with a known id and confirm that archiveManager receives that same value as its first argument, and that the response text is unchanged. It should also confirm that a bad "id" still takes the error path. For the job-device page, the important point is the abort branch. The "jobid" value must still go to the third argument of AboutRippingJob and AboutPrintDevice, and the "id" value to the first. Swapping those two during the rename is the one mistake that would compile cleanly and still be wrong.